The test widget's render method spells out the full namespace of the render tree builder type inline, while the rest of the file relies on using directives. This is noisy and inconsistent. The signature should read cleanly with the short type name, and behaviour should not change.

NoteWidget derives from BaseWidget and overrides BuildRenderTree with its parameter typed as the fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. The file already imports other namespaces at the top, such as the protected browser storage, data protection and dependency injection namespaces, so this one long name stands out. There is no functional problem. The override just adds "Text: " plus the "text" data value as content at sequence 0.

I'll add a using directive for Microsoft.AspNetCore.Components.Rendering next to the existing Microsoft.AspNetCore imports, keeping them alphabetical, and shorten the parameter type to RenderTreeBuilder. A type alias isn't worth it for one use, and a global using would reach beyond this file. The new import could clash with another RenderTreeBuilder, but that is probably not the case here. No test needs to change. The existing widget tests should compile and render the same text as before.